After applying a new channel choice, the views don't reliably show the first of the chosen channels. If the continuous or temporal view was scrolled before the user applies a smaller selection, it keeps its old offset. The spike shape view can also land on the wrong channels when the selection grows. The form also has a side effect: clicking "Select none" changes what the application holds even if the user never presses Apply. After every applied choice, all three views should start at the first chosen channels, and only Apply should change the displayed selection.

Right now, when the channel selection form is applied, its presenter hands ChannelSelectionView.ListOfChannelsToDisplay straight to the model. The model and the form then share one list, so later edits in the form, such as "Select none", change the model's list before anyone presses Apply. When the model changes, the continuous and temporal presenters copy the colours, the channel list and the per-view count into VScrollableView, but they leave the scroll bar where it was. A view scrolled to 6 keeps that offset even when the new list has only three channels. In the spike shape presenter, ListOfChannelsInView is clamped against SpikeShapeView.VScrollBar.Maximum before SetVScrollBar runs. The clamp therefore uses a maximum built from the previous channel count, which goes wrong when the selection grows.

To stop the sharing, I will have Apply give the model a copy of the list with ToList(). In ChannelSelectionModel_PropertyChanged I will reset the scroll bar to 0 first, while the view still holds the old list and count, so that any update it triggers works on consistent old data. Resetting after assigning the new list could leave a stale offset reading past the end of the shorter list. I could instead clamp the offset the way the spike shape presenter does. I prefer starting from the top, because a new choice is a fresh view. For the spike shapes I will move SetVScrollBar above the GetRange clamp so the clamp reads the new maximum. Whether SetVScrollBar also resets the value is something I still need to check.

The test should drive the real form. First apply 8 channels with 2 in view and scroll the continuous view to 6. Then apply three channels with 2 in view, then all 8 with 8 in view. After each step, both scrollable views and the spike shape view should show exactly the first chosen channels. Finally, clicking "Select none" without Apply must leave the model's list at 8.